Three of the options-panel job tests fail on any machine without a network: the social-links job, the rate-us job, and the legal/minor job that expects skin 42. They assert only the online outcome, but the engine skips the links and the rate page when no network is up, so nothing unlocks and the panels stay open. The suite should pass on both kinds of machine. It should check that offline the links and the rate page really are skipped and nothing is granted, and it should keep full checks of the online outcome when a network is present.

Today these tests take the online path for granted. The social-links job runs the four like actions, leaves and regains focus, then requires an Instagram OpenURL after LikeInstagram and requires skinsUnlocked_55, _57 and _58 to be 1 in the saved prefs. The rate-us job requires the options panel and the popup to be off after "focus true", and skinsEquipped_0 to be 42. The legal job requires skinsUnlocked_42 and newSkinsUnlocked_42 to be 1. The comment on the first job already admits that it needs a network. Offline, the engine skips those calls, so the prefs lookups hit missing keys and the "off" lines never print.

I don't want to skip these tests offline, and I don't want to fake the network. Offline behaviour is real behaviour the game depends on: no URL opens, nothing is rewarded, the popup stays up. The tests should pin that down, not hide it. So I read the machine's state once, as a static Online flag from NetworkInterface.GetIsNetworkAvailable(), and assert each outcome against it. That keeps one fact per line: the Instagram URL shows up exactly when online, the three skins are 1 online and 0 offline, skinsEquipped_0 is 42 or 0, and the legal skin flags are 1 or 0. The weak point is that my check has to agree with whatever the engine tests before it opens a link. I still need to look at how the engine decides, and on a machine where the network changes state mid-run the two could disagree.

Asserting an absence needs a tighter slice of output than Host.After gives. After "focus true" the rate-us run goes on to a second RateApp and DontShowAgain, and "RateUsPoupup: off" could well print from that later step even offline. So I'll assert on only the output that belongs to the one command, which I'm calling Host.Only. For missing keys I want a read that treats an absent pref as 0, Host.Saved, so the offline branch needs no ContainsKey checks. If Host lacks either helper, I add it there. The old "not equipped as 42" check, which guarded on the key existing, then becomes a plain NotEqual(42, ...).

Some things hold on both branches and stay unconditional. "Don't show again" is saved either way, so showRateUs is still read through Host.Prefs and must be 0. legal_minor must be 1 either way. The other assertions in the legal job, on the gui and analytics lines, are left alone. The comments on jobs 11 and 12 get updated to describe the offline outcome instead of calling it a precondition.

On housekeeping: System.IO isn't needed here any more and System.Net.NetworkInformation is. System.Collections.Generic and System.Text.Json stay, because Host.Prefs still returns a dictionary of JsonElement. Separately, Host is gaining a wait around the noon and midnight quest-window edges so runs don't straddle a window change. These options jobs don't need anything from that.

What the tests must pin down: on each branch the outcomes move together. A URL opening without the skin following, or the popup closing without the rate skin being equipped, should fail. Skin 42 must never end up equipped from the legal path, and the two saved-either-way prefs must hold no matter the network. I'd like both branches exercised at some point, once with a network and once without, since any single machine only ever checks one of them.